When I insert an element into the footfall-noise (calpestio) grid or the partition-wall grid, the program should ask "L'elemento selezionato non sembra adeguato, inserirlo comunque?" only for rows that do not suit the chosen element. Under Mono this is unreliable: the warning does not follow which rows fit. A floor placed on row S of a floor over rooms should go in silently. Placing it on a flanking-wall row should ask, and answering No should leave that row empty. This should behave the same as it does on Windows.

In FrmCalpestio and FrmDivInt, StileTasti marks each insert button: Flat for rows where the current element's category does not fit, Standard where it does. The CellClick handlers then cast the cell to DataGridViewButtonCell and read FlatStyle to decide whether to show the confirmation. Mono's button cells do not keep the FlatStyle that is assigned to them. Reading it back does not return what StileTasti wrote, so the prompt no longer tracks suitability. It probably either never appears or always appears, which defeats the point of marking the rows.

Rather than depend on a rendering property the toolkit ignores, I store the same FlatStyle value in the cell's Tag. Every cell keeps a Tag on every platform. StileTasti writes Flat or Standard there, for both colAggPar and colAggAdd. The colAggAdd handler that flips a button to "Elimina" also writes Standard into the Tag. The checks compare the Tag with FlatStyle.Flat. A Tag that is still empty compares equal to Flat, because Flat is the zero value. So a cell StileTasti has not reached yet counts as unsuited and still asks, which is the cautious default. FrmDivInt needs the same switch in its handler and in its StileTasti.

The test should fix behaviour in both directions. I add a TSL "Solaio 300" to the project, open FrmCalpestio, and pick it through FrmElem's abaco. Clicking colAggPar on grid row 0 must produce no message. Clicking grid row 6 with a queued No must produce exactly that warning text and nothing else. Afterwards par(0) should hold "Solaio 300" and par(5) should still be Nothing. For the wall, a parallel test can count the warnings raised while the wall is built: four, one for each unsuited row.